When an enemy bumps the press, it is shoved toward the press instead of being thrown away to its own side. The press also fails to flatten a player beneath it when it is tilted slightly the negative way. Both should behave symmetrically.

In the enemy branch of the collision handler, the comment says enemies are thrown away from the press, toward whichever side they are on. The code does the opposite. The `else if` for an enemy with smaller x than the press adds +10000 on x, and the branch before it adds -10000, so each enemy is pushed back into the press. Swapping the two force signs is enough. The preceding branch's condition is probably the `>` case, and I should confirm that. An enemy at exactly the same x still gets no force. A test should put an enemy to the right of the press, send `OnCollisionEnter`, and check that its x velocity comes out positive.

The flatten check tests `Mathf.Abs(eulerAngles.x) <= 10`. Euler angles come back in the 0 to 360 range, so a small negative tilt reads as something like 350 and fails the check. Only positive tilts pass. Wrapping the angle with `Mathf.DeltaAngle(0, …)` into the -180 to 180 range makes the 10-degree tolerance symmetric. I prefer this over adding a second `>= 350` comparison.